The synchronisable repositories, starting with ProdutoPromoçãoRepositório, should be resolvable as IRepositórioSincronizável<T> for their own entity. Today each one can only be reached through its specific repository interface, so generic sync code cannot find a repository per entity type by asking for the sync interface.

ProdutoPromoçãoRepositório derives from RepositórioSincronizável<ProdutoPromoção> and implements IProdutoPromoçãoRepositório, but it does not list IRepositórioSincronizável<ProdutoPromoção> among its interfaces. Whether the base class already implements that interface implicitly still needs a look. Either way, I want the class to declare it directly, so the contract is visible in its declaration and registration code can map the generic interface onto it. I follow the same pattern for the other repositories: Clientes, Vendas, Recebidos, MinhaMaleta, CatálogoPersonalizado, Configurações and ConfiguraçãoPreçoProdutos.

The constructor takes an EldavoAppCenterLogger, and elsewhere the codebase is moving towards Prism.Logging. So I add that using here as well, to stay consistent and to be ready for logger types from that namespace. Nothing else in this class changes. A test should resolve IRepositórioSincronizável<ProdutoPromoção> from the container and check that it returns a ProdutoPromoçãoRepositório. It should also check that IProdutoPromoçãoRepositório still resolves.